When an association request is started with a cancellation token that is already canceled, the association is not really stopped. The status-polling timer still ends up armed and keeps firing afterwards. Cancellation should stop the association cleanly, whether the token is canceled before or after the request starts.

Right now the code registers CancelAssociation on the cancellationToken and only then arms the one-shot associationTimer with engine.Options.StatusPollingDelay. CancellationToken.Register runs the callback synchronously when the token is already canceled. So CancelAssociation runs at once, which per the intent here stops the timer. The very next statement then re-arms the timer. The poll callback fires anyway and, because the association is not granted yet, keeps re-arming itself. The cancellation is effectively lost.

The simplest fix is to swap the order: arm the timer first, then register the cancellation. An already-canceled token then stops a timer that is already running. A token canceled later behaves the same as before. I'd rather not add an IsCancellationRequested check before arming, because that leaves a race window. The comment about arming only after the "sys:a:set(request)" still holds. I should check whether CancelAssociation or the timer callback can race with the re-arm inside the callback. A test should pass a pre-canceled token and assert that no polling callback runs afterwards.